Loading the volume download setting reports an error even when the device read succeeds, and a failed read reports nothing and silently keeps the old value. Users should see an error only when the read actually fails, and a successful read should apply the setting quietly.

Today, in the block that checks whether the volume download setting transaction's ExecutionResult is 0, the code assigns the OutputSetting to VolumeDownloadSetting and then, in the same success branch, passes that same ExecutionResult to UnitNetworkIFExecptionFactory.GetExceptionOnError and HandleExceptionNetwork.HandleException. So every successful read goes through error handling, while any nonzero result skips the block entirely and no error reaches the user. The cause is that the handler call is in the wrong branch. I'll keep the assignment on the zero path and move the handler call into an else branch. I won't make the factory or handler ignore a result of 0, because that would hide the misplaced call and change their behaviour for other callers. What GetExceptionOnError returns for each code still needs a look.

Separately, I'm changing the audioSource field and the AudioSource property type from Program.AudioSource to plain AudioSource. That probably means the type now resolves without the qualifier, so I need to check the usings and other references to it. A test should check that a result of 0 sets VolumeDownloadSetting and never calls the handler. It should also check that a nonzero result leaves the setting unchanged and sends the matching exception to HandleException.